In the XML builders, several local variables have names that say nothing about what they hold. For example, the client element is held in a variable called kliGeo. The code should read clearly so that maintainers can follow what each variable is without working it out, and the XML it produces must stay exactly the same.

In CreateClient, the XmlElement for the "client" node is held in a variable named kliGeo. The code sets the number, name, description, address, city and zipcode attributes on it from the Klient, appends it to currentNode, and resets levelIndex to 0. The name does not describe the element. I am renaming it to clientElement, which matches the element name. This is purely a rename. The element name, the attribute names and their order, the AppendChild call and the levelIndex reset all stay the same.

The same cleanup runs through the sibling builders. error becomes meterElement, tmp_ok becomes tmp_id, and the search control's short fields get real names. I am not touching the "Adress" property or attribute spelling, because the attribute is written as "address" and the property belongs to Klient. A test should pin down that the serialized client XML is byte-for-byte unchanged, including empty attributes.